The starting loadout lets me choose which items and blocks I get, but not how many. Every entry always gives its fixed default amount: the supply setting for ordinary blocks, 16 TNT, 64 torches, 64 arrows, and so on. I want to set my own amount for each stackable entry, with a sensible cap. Items that can't stack should still give exactly one. The choices should be saved together with the items I've switched off, and restored exactly. Saving the same selection should always produce the same text, and damaged or odd saved values should not break loading.

At present this file holds the loadout catalog. `LoadoutEntry` carries an id, a Russian name and a group index, and its `Count(supply)` works out a fixed default amount. Resource items give 1, 16 for food, or their stack limit. Arrows give 64. Pearls, wind charges and beef give 16. TNT gives 16 and torches 64. Other blocks give the supply clamped to 1..512. `LoadoutCatalog` builds the static entry list and holds the group names, `Find` and `Preset`. Nothing here remembers what a particular player chose, so there is nowhere for a per-item amount to live.

I don't want to put a count field on `LoadoutEntry`. Entries are shared, read-only catalog data built once in a static array, and per-player state on them would leak between selections. Instead I'm moving the entry and catalog types unchanged into their own file in the same namespace, so existing references should still resolve. This file then becomes a selection object that holds both the switched-off ids and a dictionary of per-id amounts, compared with `StringComparer.Ordinal`. `Count(entry, supply)` returns 1 for anything `ItemCatalog.IsStack` rejects, returns the stored amount if there is one, and otherwise falls back to `entry.Count(supply)`. The defaults stay exactly as they are today.

Both sets of choices persist as comma-separated strings, and the amounts use "id=count" pairs. When parsing a pair I split on the last '=' so an id containing '=' still works. I require the split to be above 0 so an empty id is rejected. I drop values that don't parse, are zero or are negative, and I cut anything above 512 down to 512. Switched-off ids are trimmed and blank ones skipped. `SetCount` clamps to 1..512 for stackable ids and stores 1 for the rest. `Save` and `SaveCounts` sort keys with an ordinal comparer, so equal selections always produce identical strings and a saved setting doesn't appear to change on every write.

I also need `Copy` and `CopyFrom`, probably so a menu can edit a working copy and then commit or discard it. `Copy` goes through the save strings, so it depends on round-tripping working. `CopyFrom` copies both collections directly, replacing whatever was there. `Enabled` and `Set` keep the on/off behaviour built around a set of switched-off ids, so an entry added to the catalog later starts out enabled.

Other code still needs attention. The loadout UI needs a way to edit amounts. Whatever grants the kit should call the selection's `Count` instead of the entry's, and the settings storage needs a second string for the amounts. The constructor's amounts argument defaults to empty, so older call sites that pass only the switched-off list keep compiling. I'll check each caller rather than assume it.

Tests should pin several behaviours. Round-tripping through `Save`, `SaveCounts` and the constructor should give back the same state. Output should be ordinal-sorted and stable. An id containing '=' should parse. A leading-'=' pair, "0", negative and non-numeric amounts should all be ignored. 1000 should load as 512, and `SetCount` with 0 should store 1. A non-stacking item should report 1 even when a larger amount is stored. Without a stored amount, the result should equal `entry.Count(supply)`, for example 1 for supply 0 and 512 for 1000 on an ordinary block.